The camera-control class is hard to read because many names mislead or add nothing. The method that closes the alarm and logs a camera out is called `Recev`. A local called `strIP` actually holds the user name. The ping callback's `flag` parameter does not say what it means. Several paths and plate strings are copied into throwaway locals with names like `carpath`, `Filelog` and `num`. Please tidy these names so the code says what it does. Capture, login, ping handling, plate recognition and camera release must behave exactly as they do now.

The class works as written, so nothing here is a bug hunt. `Stop` calls `Recev(IportD[Ip])`, and that method releases the camera: it closes the alarm and logs out, while the SDK stays up for the other cameras. The two capture branches each build a `carpath` under D:\CamerI\<ip>\<today>\ with an eight-character GUID name, then copy it straight into `path` and never use `carpath` again. The login helper assigns `username` to `strIP`, and only a comment warns that it is not an IP. The ping handler takes `bool flag`. The plate callback builds `carpath`, copies it to `Filelog`, and saves `imglist[0]` through a separate `imgSave` variable. It keeps the trimmed plate text in `num`. None of these intermediates carries any meaning of its own.

The most useful change is renaming `Recev` to `Release`. The name "Recev" gives no hint that the method logs the device out. It is public, so its callers decide the scope of the work. `Stop` in this class calls it. The camera-display code that evicts the oldest camera once `CamerIndex.Count > 8` calls `tmp.Recev(ti)` on a `HaiKangCamNew`, and that class has its own `Recev`. I rename that one to `Release` as well and update the eviction code, so the whole project uses one name for "release a camera". Before building, I need to search the project for any other `Recev` caller. A single one missed breaks the build, so this rename can't be done file by file.

For the locals, I could keep each alias and just rename it. Dropping it is cleaner. In the capture branches I declare `path` directly from the concatenation, since the code further down already reads `path`. In the plate callback I keep `carpath`, call `imglist[0].Save(carpath)` directly, and assign `lane.PlateNumberImagePath = carpath`, so the saved file and the stored path stay the same string. I rename `num` to `license`, `strIP` to `strUser` (which also lets me delete the warning comment), and `flag` to `reachable`. These are all private or local names, so nothing outside the class sees them. The same clean-up fits the other files: the plate SDK wrapper's `data` method, the `tpfile` and `strrrr` locals, and the `errcode` that actually holds a preview handle. I handle those in the same spirit.

I have to be careful not to change behaviour along the way. The plate text still drops its first character and strips NUL padding. An empty result still becomes "无牌车". A car with no plate still keeps the previous `PlateNumBer` while the image path is updated. The ping handler's branches must read exactly as before, with only the parameter renamed. The file names still use `Guid.NewGuid().ToString("N").Substring(0, 8)`, and the directory is still created only when it is missing.

The doc comments next to these methods describe behaviour, not names, so they stay accurate. I leave the Chinese comments as they are. Any comment that names a renamed identifier has to be updated so it does not point at a name that no longer exists.

A test should pin down the unchanged behaviour rather than the names. Calling `Stop` should still release the handle stored in `IportD[Ip]`. After more than eight cameras are opened, the oldest one should be released through `Release`. In the plate handler, a plate string that is empty after trimming should leave `PlateNumBer` unchanged and still set `PlateNumberImagePath` to the file that was actually written. A normal plate should set both. The project compiling with no `Recev` left anywhere is itself the main check for the rename.